The agreement-length screen in the virtual-office search flow no longer builds. Its navigation code relies on bare key names that used to be pulled in from the old shared constants, and those imports are being retired across the core project. The screen needs to build again against the current key homes. Its behaviour must stay the same. It must still read the selected centre, product plan, business-continuity flag and requested start date. It must still hand back the editing flag and start date on back navigation, and still open the single-selection agreement picker.

Today the view model reads and writes navigation parameters with unqualified names such as IsBusinessContinuity, IsEditing, PickerParameters and IsMultiSelect. These resolve only through the static imports of the old Constants classes, which are being dropped in this namespace. Once they go, every one of those references breaks. My fix is to qualify each key where it now lives. The flags and the requested start date go through I18NStrings. The picker parameters key goes through the fully qualified Consts.NavigationKeys, because a short name could be ambiguous with the other NavigationParameters types around. I'd rather not add fresh static imports, since the project is moving away from them.

There is a second compile issue in the same block. The requested start date is declared inline as an out variable on a call made through ?. on navigationParameters. When the parameters are null the call is skipped, so the variable is never definitely assigned and can't be used afterwards. I'll declare it first as a nullable DateTime set to null, then pass it by out. That also makes the null-parameters case behave predictably.

I'm dropping the IsMultiSelect entry for the single-selection picker. That picker probably doesn't read the key, but I still need to check that SingleSelectionPickerViewModel really ignores it. The risky part is string equality. I18NStrings.IsBusinessContinuity, I18NStrings.IsEditing and the new PickerParameters key must carry the same values the sending and receiving screens use, or the flags will be silently lost. A test should navigate in with the business-continuity flag and a start date, go back, and assert that IsEditing and RequestedStartDate are present in the returned parameters. It should also assert that the picker receives its parameters.